When two bags are sorted in quick succession, the particle burst for the first bag fires at the second bag's bin rather than its own. Each bag's sparkle should appear at the bin that bag went into, so the feedback matches what the player did.

IEAddCount animates the progress bar over several frames. Only when that animation ends does it call c_particle.ActivParticle at mh_basketAndMehanizmTran[_id]. _id is a shared field, and the code's own comment says a bag arriving during the animation moves the particle to its own bin. The value is read only after the yields, so by then _id has been overwritten by the next bag. The fix is to copy _id into a local at the start of the coroutine and use that copy for the particle position. I am keeping the shared curve rebuild as it is, because the bar should still add a tenth per bag.

A test should push two bags with different tags, 0.5 and 0.6 apart in its timing arguments, where the second lands while the first bag's animation is still running. It should then check that ParticleBurst's x matches the first bag's bin, then after waiting 0.5 matches the second bag's bin, and that the bar ends at 0.2.